Several local variables across the Android logger code have names that do not match what they hold. In the dialog that hosts an infoView with up, left, right and down buttons, the view is called importantData, though it is just the view that SetDir, Start and Stop act on. Similar mismatches exist in the location editor, the route-send dialog and the message decoder. These names mislead anyone reading or maintaining the code. Each variable should be named for what it actually holds, and behaviour should not change at all.

In this dialog method I inflate ExtraDialog, create an infoView, and add it to the holder RelativeLayout. The four ImageButtons (up, left, right, down) call SetDir with 0, 3, 1 and 2 on Touch. The positive button calls Stop, and Start runs right after Show. The local holding that view is named importantData, which suggests it carries meaningful data. It is a view whose direction the buttons steer and whose animation starts and stops, so calling it dotView describes its role far better. This is one of several misleading names I am fixing together. Others are numVal1 and numVal2 for emissivity and window compensation, max for a scaled icon bitmap, isHotSensor for the flag that marks a missing value, decodeFail for six-character values, and cycTempUnit for a substring length.

I am keeping this a pure rename. I am not restructuring the dialog, not changing the SetDir codes, and not touching the title built from the byte array. Mixing a behavioural change into a naming cleanup would make review harder. The variable is local, and it is captured only by the button lambdas and the OK handler in the same method. Every reference has to move together, or the build breaks. I also want to check that no other code in the class happens to use the name dotView in a way that a shadowing mistake could hide.

Nothing observable should differ afterwards. If anything is tested, the dialog should still show the view and steer it in the same direction for each button. The view should start when the dialog appears and stop when OK is pressed. A clean build across all the touched files is the main check.